After a user picks an entry in one of the data-bound drop-downs on the movements form, the box should keep showing the chosen name. This covers project, site of competence, administrative site, account, badge and currency. Instead it can show the list item's type name, for example "System.Data.DataRowView". The user then cannot see what was picked, and the form looks broken. The same thing happens on several other forms. The chosen entry's display text should stay visible after a selection is committed.

Each SelectionChangeCommitted handler on this form does the same two things. It copies SelectedValue into a field: Id_Progetto, C_SedeCompetenza, C_SedeAmm, C_Conto, C_Badge or C_Valuta. Then it sets the combo's Text to SelectedItem.ToString and calls Ridimensiona. The value part is fine. The text part assumes SelectedItem is a string, which is only true when the item is one. These combos are probably bound to a DataSource with a DisplayMember, so SelectedItem is a row object, likely a DataRowView. Its ToString returns the type name, not the display column. The box then reads as a type name while the stored id is correct.

The fix is to ask the combo itself for the item's display text with GetItemText(SelectedItem). It applies DisplayMember and any formatting, and it still handles a plain string item. I could read the display column straight out of the row by name instead. That would tie every handler to a column name and a row type, and it would break if the binding changes. GetItemText is the same call for every combo and makes no assumption about the source.

The guard on SelectedValue Is Nothing stays as it is. GetItemText also returns an empty string for a null item rather than throwing. The same pattern appears in other forms, including Banche, MovimentiBadge_filtra, Movimenti_contoExtra, RipartizioneSpese and Movimenti_conto_1B, and they need the same fix. Some of them run under On Error Resume Next, where the bad text has probably gone unnoticed. A test should bind a combo to a DataTable with a DisplayMember and fire a committed selection. It should then check that Text equals the display column, not the row type name, and that the stored id matches SelectedValue.